In the schema diagram, a relation between two tables cannot be drawn with the mouse. Pressing on a table only lets you move it. I want to press on a field in one table, drag to a field in another table, and release there to create the relation. While dragging, a temporary line should follow the pointer. On release over a field, the relation should be stored and drawn, and the destination field should become a foreign key. A release anywhere else should cancel the drag cleanly. Today every relation has to come from loaded content.

Today the canvas handler for a table's bubbled left-button-down switches on `e.mouseCommand`. It has one real case, for moving the table. That case records the `CtlDBTable`, captures the mouse, sets the tracking flag and shows the hand cursor. The canvas mouse-up handler releases that capture and restores the arrow cursor. There is already a `CreateTemporaryRelationControl` helper. It places a relationship control at Z-index 5 above tables and relationships, and positions it through `_relationshipDraggingHelper`. So the drawing side of a drag line exists, but nothing starts a relation drag and nothing finishes one. The enum case is being renamed to `DRAG_TABLE` next to a new `CREATE_RELATION` command, so the switch has to use the new names.

On the create-relation command I build an `EntityRelation` with `TableOriginID` from the pressed table. It gets one relation field whose `FieldOrigin` is `e.fieldID`. I then create the temporary control at the mouse position, offset for toolbar, scroll and zoom, and set `_CreateRelationByDraggingTrackingMouse`. The mouse-move path probably needs a look, to make sure it moves this temporary line while that flag is set. Unlike the table move, I do not capture the mouse here. Capture would send the button-up to the capturing element rather than to the field under the pointer, and the destination field is the whole point of the release.

The destination comes from a new subscription to the table control's `LButtonUpBubbled`, wired where the table control is created next to the down handler. If a relation drag is in progress, the handler fills in `TableDestinationID` and the first relation field's `FieldDestination`. It then sends the relation to the controller as a create-relation message. I keep persistence out of the view. The controller already runs messages through `RunCommand` and notifies every `IViewMainPage`, so a new message type and controller branch follow the existing pattern better than calling the DAL from the page.

The temporary line sits on top of everything at Z-index 5, so it would catch the release itself. I set `IsHitTestVisible` to false on it so the field underneath receives the button-up. Cleanup lives in one `EndRelationByDragging` method. It removes the line from `ctlDiagramView.LayoutRoot`, nulls it and clears the flag. I call it both from the table's up handler and from the canvas-level mouse-up. A release over empty canvas cancels without creating anything. A release over a field may reach both handlers, and the null check makes the second call harmless.

On the controller side, `CreateRelation` stores the relation through `_relationDAL` and reloads it by ID. It marks each destination field as a foreign key via `_tableDAL.UpdateFKField`. Then it tells every view to create the relation control and to refresh the destination table's entity through the new `UpdateTableEntityOnControlButNotUI` interface method. That means the interface, every implementer and the test fake all need that method.

The controller test should load the saved diagram and clear the recorded calls. It then runs a create-relation message from a customer field to an order field. It should check that the stored relation keeps the destination field, and that the order field is now a foreign key. Finally, the view should receive exactly two calls in order: one drawing the relation from customer to order, and one updating the Order entity with its FK flag true.